The category path parser fails to build under the project's current compiler and framework setup, and it cannot find extension helpers that now live in another namespace. It should compile again, and path segment de-duplication should behave exactly as it does today.

The de-duplication loop skips a segment when it equals the last kept one, ignoring case, so "A\a\B" becomes ["A", "B"]. To read the last kept entry it uses the index-from-end form `dedup[^1]`. That syntax needs `System.Index` support, which the framework or language version this project builds against probably lacks, so the file does not compile. I'll write the index as `dedup[dedup.Count - 1]`. That is always valid here because the `dedup.Count == 0` check runs first and short-circuits, so an empty list is never indexed. Adding a polyfill for `Index` would be a larger step than this one spot needs.

Extension methods this file relies on probably now sit in `Prinotix.Classes.Extensions`, so I'll add that using here as well. Another file needs the same import. A test should check that adjacent repeats differing only in case collapse to the first one, that non-adjacent repeats stay, and that empty input gives an empty array.